When a firmware upgrade record is saved with no creation time or execute time set, the Add path writes DateTime.MinValue into the time columns. The Update path writes a SQL Server null type instead. Both paths belong to the Access data layer. Records that mean the same thing therefore end up stored differently, and MinValue may not suit an Access date column. Unset times should be stored as NULL in both Add and Update, so the stored data stays consistent whichever path saved it.

In Add, the check for a CreationTime or ExecuteTime equal to DateTime.MinValue assigns DateTime.MinValue anyway. Both branches store a real value, as the existing comment admits, so "unset" is never stored as NULL. Update handles the same case by assigning System.Data.SqlTypes.SqlDateTime.Null. That is a SQL Server–specific type. This class sits in an AccessDAL namespace, where the OleDb provider probably doesn't understand SqlDateTime, so it is unlikely to become a plain database NULL there.

The provider-neutral way to send a null parameter is System.DBNull.Value. I'll use it for parameters[6] and parameters[7] in both Add and Update. That makes the two methods behave the same and keeps the conditional meaningful. I won't switch Add over to SqlDateTime.Null to match Update, because it carries the same provider concern into the other method. I'll also fix the comments: the one in Add says both branches store the same value, and the one in Update says "Unlike Add". After this change both would be wrong.

Reads also need checking. Code that loads these rows probably expects a DateTime and may not handle DBNull in the time columns. Existing rows that already hold MinValue stay as they are. Tests should cover both methods. Saving a record with MinValue times should leave the columns NULL, and reading it back should give a model whose times are treated as unset. A non-MinValue time should still round-trip unchanged.